Saving a fast reply group or a fast reply from the settings screen crashes when the incoming id does not match any cached entry, as happens with a newly created item. Such requests should go through with an id of 0 instead of throwing.

Both handlers, the one for fast reply groups and the one for individual fast replies, look up the item by the "id" from the JSON object. They use Find on AppCache.MyFastReplyGroup or AppCache.MyFastReply and then read item.id straight away. When nothing matches, Find returns null, and dereferencing it throws a NullReferenceException before the code even checks whether the type is EnumJS.edit. That probably covers the add path, where the item is not cached yet, and also any stale or mismatched id.

I fall back to 0 when the item is null. I am not restructuring the branches or moving the lookup inside the edit case, which keeps the change small. I still need to check whether the edit branch uses item or id in a way that assumes a real entry, since an edit with an unknown id now reaches that branch with id 0. A test should send a request with an id that is not in the cache, once for each handler, and confirm that no exception is thrown.